The battle tutorial UI component subscribes to the tutorial-battle state notification but never unsubscribes. When the component is destroyed, for example on a scene unload, the notifier probably still holds its handler and may call into a dead object. Destroying the component should end that subscription.

Right now, Start asks the convergence for an IGameStateChangeNotifier and calls AddStateComeListener for GameStates.TutorialBattle with HandleStateCome. It does not keep the reference. OnDestroy unregisters from the convergence and does nothing about the listener. If the notifier outlives this MonoBehaviour, a later transition into TutorialBattle probably runs HandleStateCome on a destroyed object, and the delegate keeps the object reachable.

I will store the notifier in a field when Start runs and call RemoveStateComeListener with the same state and handler in OnDestroy. I keep the reference instead of asking the convergence again in OnDestroy, because by then the notifier may already be unregistered or gone. The null-conditional call covers an object that is destroyed before Start ever ran, when the field is still null. A test should destroy the component, then raise TutorialBattle and check that the handler is not invoked.